In ChargingDistSystem and ChargingSystem, the field that holds an IGroup<GameEntity> is named `entity`. That suggests a single entity, so `foreach (var item in entity.GetEntities())` reads badly and is easy to misread. The name should say that it holds a group of matching entities, so the Entitas systems are clearer to work in.

Both systems keep an IGroup<GameEntity> from gamectx.GetGroup in a private field called `entity`. In ChargingDistSystem the matcher is AllOf Tank, Charging and Position, and in ChargingSystem it is AllOf Charging and Tank. Execute then loops over `entity.GetEntities()`, and the loop variable `item` is the actual entity. So one name is used for the collection while a different one is used for its members, which makes it hard to follow. Naming the field `group` matches its type and what GetGroup returns.

This is a rename only. The matchers, the iteration and the loop bodies stay the same, so behaviour should not change. The field is private, so nothing outside each class can refer to it. I only need to update the field declaration, the constructor assignment and the foreach in each system. I'll do both systems together so they stay consistent. The project compiling is the real check. Existing charging behaviour, if anything covers it, should pass unchanged.